SelectIndoorUnitDialog is written as a partial class spread over several files, but each file wraps its part in a different namespace (View.Layout, SelectionDesign, Dialog, Forms). The parts therefore do not merge into one dialog. Each part also repeats the same fields, constants and WithEvents control declarations, so the pieces do not fit together as one form. The dialog should become a single class whose parts all live in the same namespace, with each member declared once. InstDiaglam has the same problem with its own namespace wrapper and duplicated members, and needs the same cleanup.

Right now this file opens with Namespace View.Layout, while the other parts of SelectIndoorUnitDialog sit under SelectionDesign, Dialog and Forms. VB only merges partial declarations that share the same fully qualified name. What we have is four unrelated classes that each claim to be a partial piece of a dialog. That explains why several files carry their own copy of _unitRows and _unitSet, the grids, and WithEvents fields such as _errorMessageLabel, _totalC1FlexGrid and the flex grids for indoor and outdoor units. Each part had to declare what it used. Once the parts merge, those copies become duplicate-member errors.

I plan to drop the namespace wrapper from every part so they all land in the project's root namespace, and then keep exactly one declaration of each member. Another option would be to choose one of the existing namespaces and put every part under it. But the four names disagree, and callers probably already reach the dialog in different ways. Using the root namespace avoids choosing between them. Where to keep each member is decided per member. _iuDic stays in the Forms part, where it is used. _editableNumericValueChangeStyle stays here, and the copy in the Forms part goes. Control fields belong in the designer part.

Some fields lose their declaration in this file: _preEfficiency, _changeEfficiency, _autoSizeOptionKey, _strForm and _useOuFreePreset, as well as _unitSet. I still need to check that each of them is declared in some remaining part. The efficiency logic around CheckEfficiency probably still reads them. The same check applies to the controls. For example, the Handles _closeButton.Click clause in the Dialog part needs a WithEvents _closeButton somewhere, or the handler will not bind. Doc comments on the surviving declarations should describe what each field really holds. The summary on _unitRows in this file is unclear.

InstDiaglam needs the same treatment: remove the Drawing.Controls wrapper, then make sure its private fields and controls are declared exactly once across its parts. For verification, the project should build with no duplicate-member or unresolved-identifier errors. Opening the dialog should show every event handler wired up: close, next, the system add and delete buttons, and the combo box. Switching between high-efficiency and standard should still update the grids.